The config defaults for region, unit and the sync-after-clear prompt are bare integers (0, 0, 1), so nobody reading them can tell what each value means. The defaults should point at the named values the rest of the app uses for these settings, so the intent is clear and they cannot drift apart.

Today DefaultRegion is 0, DefaultUnit is 0 and DefaultSyncAfterClear is 1, all as plain ints. A reader has to go find whatever code interprets these settings to learn that 0 means "Other" region, 0 means metric, and 1 means the "clear" mode. I'm replacing each with the matching named constant under Commons: Region.Type.Other, Unit.Type.Metric and SyncAfterClear.Type.Clear. The same kind of cleanup is happening in the device list, where raw device type hex codes become DeviceType.USB entries.

Because these are const fields, the named values have to be compile-time int constants too, so static readonly fields would not fit at all and enums would not fit without casts. Those constants probably have to exist under Commons with exactly 0, 0 and 1, and that still needs checking. Otherwise existing stored settings and the defaults would change meaning without anyone noticing. DefaultRegion stays marked obsolete. The only test that matters is that each default still equals its old number.